When the fiscal device's section list holds unconfigured entries, such as a generic "Kısım N" label with a 0% VAT rate, a product group mapped to that section picks up a 0% VAT. The group's own configured VAT rate should be used instead, so that products are not sold with the wrong tax.

Today the VAT lookup for a section number first scans the cached section rows, then falls back to `_sectionItems`. It returns the first row whose `SectionNo` matches, resolving the rate through `FiscalDepartmentProvider.ResolveVatRate` and normalizing it with `ProductGroupLocalService.NormalizeGroupVatRate`. Only when neither source has a match does it use `group?.VatRate`. A default row with VAT 0 and the text "Kısım " plus the number therefore wins over a real group rate and yields 0%.

I'll add a small static predicate that treats a row as a placeholder when its VAT rate is exactly zero and its display text is exactly "Kısım " followed by the invariant-culture section number, using ordinal comparison. Both lookup paths skip such rows, so the cached loop moves to the next candidate and the `_sectionItems` path falls through to the group rate. I deliberately leave deliberate 0% sections that carry real names alone, as well as any row with a nonzero rate. Tests should cover a placeholder row falling back to the group's rate, a named 0% section keeping 0, and a non-placeholder row that comes later in the cache being chosen.